In BasketballGameScript, a couple of methods store a value in a local variable only to use it once on the next line. This adds clutter without helping readability. The wanted result is tidier code that behaves exactly as it does today.

The method that picks a random spot for the hoop computes xPos and yPos, builds a Vector3 into a local named position, and then returns that local on the next line. MoveHoop does something similar: it stores Vector3.Lerp(initialPos, endPos, currentTime) in positionLerp and then assigns it to the Hoop's transform.position. Neither local is used anywhere else, and neither name tells the reader more than the expression does. I'll return the new Vector3 directly and assign the Lerp result straight to the transform.

Behaviour must not change. The same value is produced and used, and nothing happens between creating it and using it, so evaluation order stays the same. The repeated GameObject.Find("Hoop") calls are a separate concern, and I'm leaving them alone to keep this purely cosmetic. No other code needs to change. A test isn't really needed. At most, a check that the hoop's spawn position still falls within the same random bounds and that MoveHoop still interpolates toward endPos would confirm nothing regressed.